On a PC whose regional settings use a comma as the decimal separator (German, for example), the program talks to the signal generator in the wrong number format. Fractional values such as 2451.5 MHz go out with a comma, which the device does not understand. Readings the device sends back with a decimal point can also be misread. The program should always use a decimal point on the wire, whatever the user's culture, so that settings reach the device intact and readings come back correctly.

Every panel builds its command with a plain String.Format: "Freq … M", "PWR {0}", "REF {0} M", the list and sweep cells, PHASE, AMD and AMF. A decimal formatted that way takes the current culture's separator, so under de-DE the device receives "2451,5". Parsing has the opposite problem. parseMegaherz and parseDecimal first try decimal.TryParse in the current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so a first parse of "2450.500000" probably succeeds with the wrong value. The comma-swap retry then never runs. I can't simply reorder the retry. The fix is to pass CultureInfo.InvariantCulture to every outgoing Format call, and to have both parse helpers try the invariant culture first, with NumberStyles.Number. The existing current-culture retry with '.' swapped for ',' stays as a fallback.

Tests should switch CurrentCulture to de-DE, restoring it in a finally. One test sets freqBox to 2451.5 and expects the status "Freq 2451.5 M". Another feeds parseDallLine a frequency line and a PWR line, then checks that the Requested values are 2450.5 and -3.5. Each of the other panels with a Format call needs the same invariant argument, so I'll check their sources in the project for any I'd otherwise miss.